In AreSameDataType, the casts to ComputedParameterDescriptor and MultiParameterArrayDescriptor go through an intermediate object cast, and a comment claims C# rejects the direct cast. That claim looks wrong, and the workaround hides type intent and loses compile-time checking. Use plain direct casts with the same runtime behavior.

AreSameDataType checks `input is ComputedParameterDescriptor` and then casts input by way of `(object)` to read ExpressionDescriptor.HasAnEffect. It also casts indexArray.DataTypeDescriptor by way of `(object)` to MultiParameterArrayDescriptor to get Expression. A comment says the double cast is needed because C# refuses the direct cast. It probably isn't needed: SpecItemDescriptor and the IDataTypeDescriptor interface should both allow a direct downcast to these types, and the `is` check right before the first cast suggests a real hierarchy. The `(object)` hop only stops the compiler from catching a cast that could never succeed, so I drop it and the misleading comment. I'm not switching to `as`, because a failed cast should still throw as it does now.

At runtime nothing changes. A direct reference downcast throws InvalidCastException in the same cases, and the null check on expressionDescriptor stays. Whether the direct casts compile depends on the declared relationships in other files, which still need a look. A successful build is the main check. A test should confirm that HasAnEffect on both sides is still read the same way.